The continue-after-game-over logic and the ad-frequency logic rely on vague field names. The Continue component has a field called `flag`, and GameManager has a counter called `c`. Readers cannot tell what these control without tracing every use. Rename them so their purpose is obvious, with no change in behaviour.

Continue keeps a boolean that starts true. While it is true, Update activates ContinueBtn. ContinueFunc clears it after calling PlayerController's Reset2 and before hiding gameOverPanel and resetting GameManager.isGameOver. Its doc comment already says it means "continue is still offered", so I'm renaming it `canContinue` to say that directly. It is private, so the renames are limited to its uses in Update and ContinueFunc.

GameManager's public `c` alternates between 1 and 2 in PlayerController's death path, so the interstitial shows on every second loss. I'm renaming it `adCounter` and updating every read and write in PlayerController, including the comment. GameManager also has its own public `flag`. It is a separate field, and I'm leaving it alone for now because its meaning needs a closer look first. Since `c` is public, I'll search the project for any other references before renaming it.

This is rename-only. A check should confirm the continue button is offered until the first continue, and that ads still appear on every other loss.